On Linux and macOS the main menu's developer helper can't find the colour palette files. It looks in "Config\", and outside Windows a backslash is not a folder separator, so the palette list comes up empty and switching palettes fails. The same problem affects the credits file and some Steam-related paths. The game should read and write these files correctly on every platform, not just Windows.

MainMenuDevHelper builds all its palette paths with backslashes. The static constructor calls Directory.GetFiles on "Config\\" for "*.pal" files. It then strips "Config\\color_" and ".pal" to get display names. When a palette is chosen, the name is turned back into "Config\\color_<name>.pal" and copied over "Config\\colors.csv". On non-Windows runtimes the backslash is an ordinary filename character, so none of these paths resolve. Forward slashes work on Windows as well, so I'll switch these literals to "/" rather than add platform checks. Path.Combine is an option, but the name trimming matches on the literal prefix, and I want that prefix to stay predictable.

The risky spot is the trimming. Directory.GetFiles probably returns each entry starting with the directory string I pass it. That means the prefix in Replace has to match ConfigPath exactly, including on Windows. A test should pin down that the palette list holds bare names like "dark" on each platform, and that selecting one overwrites Config/colors.csv. The same hard-coded backslashes need fixing elsewhere too: the credits path, the Workshop preview image path, and the tmp global-stats file.